The MapCakeGuard update loop, along with several sibling map and menu objects, uses placeholder locals named num and num2. Readers cannot tell which value is the lm-scaled frame step and which is the wake-up ramp fraction. Rename these locals to meaningful names so the state-timer code is easy to follow. Behaviour must stay exactly the same.

In MapCakeGuard.Update the frame step is computed as frameTime.GetStep() times lm. It is added to currentStateTime and passed to sleepTimer.update in state 0. In the wake-up case a second local holds currentStateTime divided by wakeUpTime. That value feeds bobYMod directly and is multiplied by mapShadowYOfs for mapShadowYOfsUse. Both locals are called num and num2, so the comments explaining the lm scaling and the linear ramp have to do all the work. I'll rename them to step and wakeProgress. These names describe what each value means, and they match the vocabulary I'm using in MapCakeGuardNode, MapClam, MapNoteBatHome and LogoScreen. The same pattern should read the same everywhere.

This is a rename only. No arithmetic, comparison or call changes. The >= wakeUpTime check that moves to state 2 stays identical, and so does the sleepTimer reset logic. Each new name is local to its block, so I need to make sure it doesn't shadow a field or another local. A test should confirm unchanged behaviour: the bob and shadow ramp at a given currentStateTime, and state 1 switching to 2 once wakeUpTime is reached.